When an object has an empty rn but a known dn, the rn written to XML and the rn set while loading come from everything after the last '/' in dn. ACI dns can hold bracketed parts that contain slashes, such as "rsfoo-[uni/tn-y/bar]". For those, the derived rn is wrong. The rn should be the last segment of the dn, taken from the last slash outside any brackets. This applies to every class that uses this fallback.

Today both `WriteXml` and `LoadFromXml` build the fallback rn with `Regex.Replace(dn, "^.*/", "")`. That greedy pattern removes everything up to the very last '/', even one inside square brackets. So a dn such as "uni/tn-x/rsfoo-[uni/tn-y/bar]" gives "bar]" instead of "rsfoo-[uni/tn-y/bar]". I keep the regex form and make the prefix bracket-aware. I use a .NET balancing group: '[' pushes a capture, ']' pops one, and `(?(d)(?!))` requires the stack to be empty at the slash that ends the match. Backtracking then stops on the last slash at bracket depth zero. Writing a small tokenizer would also work, but one pattern drops straight into the existing call sites.

The same expression goes into every generated class that has this fallback, in both the writer and the loader, since they are copies of each other. Tests should cover a plain dn ("sys/coop/inst" gives "inst"), a bracketed dn with inner slashes, nested brackets, a dn with no top-level slash (the dn comes back unchanged), and probably an unbalanced ']' to see what it yields.